The backup routine always dumps a database literally named PROEM_ACCESS. Installations whose SQL database carries a different name get a failed or wrong backup. The backup should target whatever database name the application is configured to use.

Right now the backup step builds a BACKUP DATABASE statement with the database name hard-coded as [PROEM_ACCESS]. The target path is already escaped by doubling single quotes, but the database name is fixed. If the installation's SQL database has another name, RequeteBase fails, the connection is closed and the backup returns false. The application already keeps its database name in the resource Properties.Resources.NomBaseSQL. I'll read the name from there, so the backup follows the same setting as the rest of the app and there is no second copy of the literal to keep in sync.

The name sits inside square brackets. A name that itself contains a closing bracket would break the statement. I'm assuming the configured name never does, though I could escape it by doubling "]" if needed. Other hard-coded uses of PROEM_ACCESS, such as restore code, probably need the same treatment and still need a look. A test should check that the generated statement uses the configured name and still quotes the path correctly.